In the factory method that creates a block's compile cache, the local holding the new cache instance is named generically (`obj`). That makes the registration and return harder to read. It should get a descriptive name, and behaviour must not change at all.

The static `Create(ICodeBlock codeBlock, bool addToCompileContext)` builds a `FLDCompileCacheForBlock` for the given block and stores it in a local called `obj`. It fetches the compile context. When `addToCompileContext` is true, it registers the instance as the block's `IFLDCompileCacheForBlock` service. It then returns the instance. The name `obj` says nothing about what is being registered and handed back. Next to the comments about shared versus private caches, that makes the method read worse than it should. Renaming it to `blockCache` states its role plainly.

This is a purely local rename, so I leave everything else alone on purpose. The order of construction and context fetch stays as it is. A null `codeBlock` still reaches the constructor's check before the context fetch, though the comment says it fails at the fetch first. The registration condition and return value are also unchanged. Nothing outside the method can see the local's name, so no other code needs a look. No new test is warranted. Existing tests of `Create` with `addToCompileContext` true and false should keep passing unchanged.